In the Form1Tests helpers, DarkPixelsOnScreen and RedPixelsOnScreen each repeat the same screen-capture code for a control. This duplication makes the tests harder to maintain and to extend with further on-screen checks. I want one shared way to capture a control's on-screen area. The pixel counting and the test results should stay exactly as they are.

Both pixel helpers repeat the same capture steps. Each creates a Bitmap the size of the control, opens a Graphics on it, and calls CopyFromScreen from the control's PointToScreen(Point.Empty) to Point.Empty with the bitmap's size. The only difference is the control, a Label in one and a PictureBox in the other. Any further check that reads the screen would copy these lines again. A bug in the capture, such as the wrong origin, would have to be fixed in each copy.

I plan to pull the capture into one private shared function that takes a Control and returns the filled Bitmap. It disposes the Graphics and leaves the bitmap to the caller. Both helpers keep their Using blocks, so the bitmap is still disposed after the pixels are read. Taking Control rather than a specific type lets both the Label and the PictureBox use it. The loops stay as they are: the 2 to Width−3 / Height−3 range with the 0.3 brightness threshold, and the RedPixels call along row 10. No new test is needed. The existing tests that use these helpers should pass unchanged, which shows the capture still grabs the same screen area.